The CMS playlist list gives no sign when a playlist's underlying media has gone missing. The view model already builds each row from the playlist: thumbnail, duration and HAP indicator. Each row should also say whether the playlist's material is lost, so the view can flag broken playlists to users before they try to use them.

Today each playlist row in this view model copies a few display values from the playlist while it is built: DescImage comes from MediaFileHelper.GetPlaylistThumbnail, Duration is the formatted playlist.Duration, and IsShowHAP comes from CmsHelper.PlayListContainHAPVideo. The playlist object already carries an IsLosed flag, but nothing copies it onto the row. The view therefore has nothing to bind to for marking missing material. The smallest fix is to add a bool property next to IsShowHAP and set it from playlist.IsLosed in the same object initializer.

I am keeping it a plain auto-property like IsShowHAP rather than an [ObservableProperty]. The value is set once when the row is built, much like IsShowHAP. If a playlist can become lost while the list is on screen, that would need a rebuild or change notification; I should check that. The XAML binding for the indicator still has to be added. A test should confirm that a playlist with IsLosed true produces a row with IsLosed true, and a false one produces false.